The brush-set lookup that maps a StyleBrush value such as Pressed or Hot to a background brush provider is exposed under a one-letter name, `b`. Every ribbon element that styles hot or pressed states calls it, and the name says nothing about what it returns. It should carry a descriptive name so the styling code reads clearly and is easier to maintain.

In FormatContext, the up and down spinner buttons get their BackBrushProvider from themeStyle.BrushSet.b(StyleBrush.Pressed) when pressed and from b(StyleBrush.Hot) when hot. The same single-letter call appears in CalendarHost, DropDownContainer, AppMenuToolBar, GalleryFilterDropDown, TabScrollArea, MenuHeaderElement and a button class in the C1.Win.Ribbon namespace. These cover states like FormPressedButton, WindowHotButton, CheckBox and MenuHeader. Nothing is broken in behaviour. The problem is only that `b` hides its purpose. The colour lookups right beside it, such as colors.GetBrush, already have meaningful names.

I'm renaming the method on the brush set to GetBrushProvider. That matches the property it feeds and sits alongside GetBrush. A plain rename keeps the argument and return type, so the brushes chosen for each state stay exactly as they are. I could leave `b` in place as a forwarding alias, but keeping both names would only preserve the confusion. So every call site has to switch, including files beyond these. I'll probably search the project for remaining `.b(` calls on BrushSet. The compiler will catch any I miss. No new test is needed beyond confirming the build passes and that hot and pressed backgrounds render the same as before.